Server time runs consistently about half a round trip behind the real server clock. The sync delta already accounts for latency by comparing against the round trip's midpoint, but the shift subtracts half the latency again. Server time should be the client clock plus the measured offset and lag compensation only.

Right now ShiftMillis returns syncDelta - latency / 2 + LagCompensation, and TimeMillis adds that to ClientMillis. If syncDelta is computed against the midpoint of the request/response round trip, then half the latency is already taken out. Subtracting latency / 2 again puts us behind by half a round trip. The error also grows with ping, so high-latency clients drift the furthest. The fix is to drop the latency term so the shift is just syncDelta + LagCompensation. I also update the doc example so it no longer shows a 40 ms deduction. The other option would be to stop using the midpoint where syncDelta is computed and keep the subtraction here. I prefer the midpoint measurement, because it belongs with the timestamps that produce the sample.

I still need to check where syncDelta is assigned, probably in the service time listener callback, and confirm it really uses the midpoint. If it does not, that code has to change with this. I should also check whether latency is read anywhere else for the shift, and whether anything relies on the old offset, for example tuned LagCompensation values. A test should feed a known send time, receive time and server timestamp, then assert that ShiftMillis equals the midpoint offset plus LagCompensation with no further latency adjustment. It should also assert that Shift equals ShiftMillis converted to seconds.